The version-specific tiers mappers each call the "no language" value of LangueSage by a different name (Francaise, Français, Undefined, Défaut, RAS), and the "other" tiers type is called TypeTiers.AutreTiers. The names are meant to be unified: LangueSage.Aucune for the empty or default language and TypeTiers.Autre for other tiers. Callers should be able to use one vocabulary whatever Sage version they target. Every mapper must build against the new names and keep storing and reading CT_Langue and CT_Type exactly as before.

In this mapper the read side turns a null CT_Langue, or one equal to (short)LangueSage.Francaise, into Francaise, and casts any other value to LangueSage. The write side stores Francaise as 0 and every other language as its enum number. On the type side, TypeTiers.AutreTiers writes CT_Type 3, and it shares the CT_AnnulationCR = 0 branch with Fournisseur and Salarie. The shared enums are getting unified names, so these references have to point at LangueSage.Aucune and TypeTiers.Autre. The same swap is needed in the V3, V5, V10 and V11 mappers, which each use their own name for the zero language.

I could add aliases inside the enums, such as Francaise = Aucune, and leave this file alone. That would keep five spellings for one concept, which is the problem I am fixing. So I rename the references directly. Each mapping keeps its current structure: the null-or-equal test on read, 0 on write, and the existing switch cases for CT_Type and CT_AnnulationCR.

The edge case is the round trip. Writing Aucune as 0 and reading a 0 back as Aucune only lines up if Aucune is the enum's 0 value, or if the read test still catches it. I should confirm its numeric value in the enum definition. The comments above both statements still say Francaise, so they probably need a look too.

Tests should pin down these cases:
- a null CT_Langue reads as Aucune
- Aucune writes 0
- another language round-trips through its number
- Autre writes CT_Type 3 and CT_AnnulationCR 0